The battle pause window and the companion battle window each declare three private confirm-dialog tags called _EVENT_TAG_1, _EVENT_TAG_2 and _EVENT_TAG_3. These numbered names give no hint of what each tag means. To see which one is "retry stage", "return to stage" or "return home", a reader has to look up the string values or follow the switch in the confirm handler. That makes the code easy to misread and easy to wire wrongly when another confirm prompt is added. I want each tag name to state its action. The tag strings and the behaviour of both windows should stay exactly as they are.

In this window three buttons (retry, return to stage, return home) each check Battle.HasQuitWarring(). If it returns true, the button opens a GameConfirmUIContext message box through BattleWindowManager. The ConfirmParam for that box carries one of three private const strings: "retry_stage", "return_stage" or "return_home". When the user confirms, the handler switches on ev.Tag. Retry plays the RetryStage ad through GameAD.PlayAD, return-stage calls _ToStage(), and return-home calls _ToHome(). Everything works. The only problem is that the constants are named _EVENT_TAG_1 through _EVENT_TAG_3. Pairing a call site with its switch case therefore means counting numbers, and nothing in the code warns you if a button passes the wrong one.

I will rename each constant after its string value: _EVENT_TAG_RETRY_STAGE, _EVENT_TAG_RETURN_STAGE and _EVENT_TAG_RETURN_HOME. I also considered switching to an enum, or to a shared static class that both windows reference. I'm rejecting both for this change. ConfirmParam takes the tag as a string and ev.Tag is compared as a string in the switch, so an enum would mean changing those types or adding conversions, and that is a larger change than this needs. The constants are also private to each window. Each window only needs to agree with its own confirm handler, so sharing them adds coupling for no real gain.

The string values must stay byte-for-byte the same. The values don't move, only the identifiers do, so nothing that compares tags can change behaviour. Each use has to be renamed consistently: the declarations, all three ShowMessageBox call sites, and the three case labels. A missed use fails to compile rather than failing silently, which is some protection. The other battle window declares the same three constants with the same numbered names and the same pattern, so I'll rename them there in the same way to keep the two files aligned.

Behaviour doesn't change, so a test only needs to pin down the mapping that the new names are meant to make obvious. With a quit warning active, confirming the retry prompt should trigger the RetryStage ad, confirming the return-stage prompt should reach _ToStage, and confirming the return-home prompt should reach _ToHome. The test should cover both windows.